Several loops in the meta generator use throwaway local names like `item2` and `enumerable2` that say nothing about what they hold. This makes the toolchain-config and library-building code harder to read and review. The code should use descriptive names, with no change in behavior.

The loop over `compilerLibs` names each entry `item2` and passes it to `AddLibraryBuildElement` with `AsfXmlBuildSubType.Compiler`. In the `ListValues` branch, the `Value` children are held in `enumerable2` and looped over as `item2`, and each `Value` text goes to `CreateAsfXmlToolchainConfigListElement` along with the outer `item`'s name and `ToolchainName`. Putting `item2` next to the outer `item` reads as if the two were siblings, which they are not. I'll use `compilerLib`, `listValues` and `value`. These names don't shadow anything in scope as far as I can tell, though I should check the enclosing method for clashes. `value.Value` looks a little odd but is clear.

This is a rename only. The `Any()` guard, the loop bodies and the call arguments stay as they are, so no new test is needed beyond the build and the existing generator output staying the same. The same cleanup probably applies to similar generic names elsewhere in the project.